In PJ_BagChannel, two things go wrong. When a face is picked from a polysurface, the command deletes the whole polysurface, so the user's other faces are lost. When the face's border produces several curve pieces, they get boolean-unioned instead of joined, so the outline can come out wrong. Unpicked faces must survive, and the pieces must form one proper boundary.

Right now, when cSrf holds more than one curve, the code passes the pieces to Curve.CreateBooleanUnion. That call is meant for closed planar regions, but these are probably open border segments that meet end to end. What I need is a single connected curve, so Curve.JoinCurves at doc.ModelAbsoluteTolerance is the right call. The existing fallback stays in place: if nothing comes back, c stays cSrf[0].

The second issue is that after adding splits[0], the code calls doc.Objects.Delete(objRefSrf, true). If the user picked one face of a polysurface, every other face gets deleted along with it. Before that delete, I'll take a copy from objRefSrf.Brep() and remove the face at bFace.ComponentIndex().Index. I'll add the remainder back only if faces are left, so a single-surface pick adds nothing extra. A test should pick one face of a multi-face polysurface and check that the other faces are still in the document afterwards.